The map menu tests drive the pages by calling their handler methods straight, for example OnButtonLifts, OnButtonPressComments, OnButtonPressPost, OnClickItem and OnSearchChanged. Because of this they never show that the buttons are actually wired to those handlers. The flows are also split across files in ways that overlap: a separate pages test covers the pistes' loved and done filters, and the restaurant details and comments are two tests. I want each flow exercised as a user would press it and kept whole in one place. That covers the rating stars, the loved toggle and the back navigation, so broken wiring fails a test.

Right now the MapMenuTests open a list by calling FMMapUIController.instance.ToggleBottomNavBar(), waiting for the main menu, and then calling OnButtonLifts, OnButtonRestaurants or OnButtonPistes directly. The filters get SendMessage("OnClick"). The search calls menu.OnSearchChanged() by hand. The piste row gets OnClickItem(), and comments use OnButtonPressComments and OnButtonPressPost. A shortcut like this passes even when the scene's button is named wrongly or hooked to the wrong handler. The test answers whether the method works, not whether pressing works.

MapPagesTests already has better helpers: Press(GameObject) clicks through Host.User.Click and runs a few frames, Press(page, name) finds a child under MainMenuPanelGO, and Open(button) presses the menu toggle and then the named main-menu button. I want these shared, so I'll have them on MapApp as Press and OpenFromMenu, and MapPagesTests can use them through a static import. RecorderTests and ShellTests also carry their own Wire, Hook and Click shortcuts that go the same way, so they need to go in the same spirit. Moving these helpers means checking every caller of the old Open helper. ButtonMapObjects is one of them.

The restaurant side folds two tests into one. The OpenPlace helper goes away. The test seeds two Bob comments against the hut's id, with a short sleep between them so the order is stable, and sets hut.Rating to 2. It then opens the list from the menu and checks the names Summit Hut and Valley Cafe. It presses the first row's listItemToggle and checks the details name and that exactly the first two stars are lit (alpha above 0.5). From there it presses ButtonPressComments, checks the two comments newest first, and types first a blank and then " Lovely view ", pressing ButtonPressPost after each. The blank must not post. The kept comment shows trimmed on top, the input clears, and the store counts 3. Back goes to the details and then to the list. Keeping it as one test means the navigation stack is checked as it really grows, list to details to comments, and not rebuilt for each part.

For pistes I move the loved and done check out of MapPagesTests and into PistesAreListedFilteredSearchedAndOpened, because both tests walk the same path. The test sets piste "13"'s Rating to 3 before opening. It presses the red filter's object. For the search it only sets searchInput.value and waits up to 20 frames. It no longer calls OnSearchChanged, so the input's own change event has to drive it, which is exactly the wiring I want covered. The row is pressed through row.background, and the details must show three lit stars. Pressing toggleLovedIt sets LovedIt. Back on the list, pressing filterLovedIt sets UserSettings.LovedItFilter and keeps only RIDGE LINE. After pressing filterDoneIt the list is empty.

One edge I need to watch: the test now leaves the loved and done filters switched on in UserSettings, and it only resets the red filter at the end. Other tests that read the pistes list may be affected by that leftover state. I should check how TestWorld resets preferences before relying on it.

For the lifts test the only change is opening through the menu button. It should still find the two rows, SUMMIT EXPRESS and VALLEY DRAG. Across all of these, the assertions pin down that real presses reach the handlers, along with the visible outcomes: names, star counts, comment order, trimming, blank rejection, and filter results.